When the archive configuration panel first binds, the used-space label shows the volume's raw used space, including the archive's own bytes. The other data-usage display counts only other data. The label should show the same figure from the moment the panel opens.

In SetBindings the panel sets UsedSpaceValueLabel straight from DataSource.UsedSpace, then sets the slider from UsedSpaceToPercent(). A related control updates its label and slider from UsedSpace minus ArchiveSizeInBytes. Its comment says the used bar counts only other data: with total 1000, used 600 and archive 200, that gives 400, or 40%. So on first bind this label overstates usage by the archive size, and it disagrees with that control. UsedSpaceToPercent probably already subtracts the archive, but I still need to check.

I don't want to repeat the subtraction inline here. I'll write a small helper that returns the shown used space and use it for the label. UsedSpaceToPercent can then build on the same helper, so the label and the percentage can't drift apart. One edge case: if ArchiveSizeInBytes ever exceeds UsedSpace, the difference goes negative. The other control casts that to ulong, which would produce a huge value, so my helper should clamp at zero. A test should bind with total 1000, used 600 and archive 200, then check that the label shows 400 bytes formatted and the slider shows 40%.